When a file is transferred, animated GIFs larger than one read block are not reliably recognised, because the check sees the wrong bytes. Separately, saving an uploaded image to a folder given as an absolute path with a leading slash writes to the wrong place. Both should behave correctly.

In the transfer loop, `RequestBytes` is set to `buffer` itself the first time through. That is the same array that every later `stream.Read` fills, so once the loop ends `RequestBytes` holds whatever the last block left there, not the start of the file. `IsAnimatedGif` reads from `RequestBytes`, so a long GIF can be misjudged. I could keep a separate buffer for later reads, but cloning the first block is smaller and keeps the loop unchanged. One edge case is a short first read: the clone is the full buffer length and may carry trailing zeros, which I accept. A test should build an animated GIF with many frames, longer than one block, and check that it is still detected.

In the save path, `uploadFolder.Trim('/')` strips the leading slash as well as the trailing one. That turns an absolute path such as "/x/uploads" into a relative one, even though the comment says only the trailing slash should go. `TrimEnd('/')` matches that intent.